The roast-log readers have almost no test coverage. The test class only checks end timestamps on a file written to disk. Nothing checks how a 2.x log is parsed, how a 1.x log builds its timestamps from the report date, or that a malformed 2.x file is refused. Nothing covers how parsed signals reach the signal array and trend containers either. I want tests for these behaviours that run without touching the filesystem. Without them, a change to header parsing or signal lookup could break every report and no test would catch it.

The only test here creates a directory, writes a log into it, opens a stream, reads the log back, checks `EndDateTime` against a stamp and deletes the directory. That covers one property of one path. The rest of what `RoastReporter2_0xFormat` and `RoastReporter1xBase` parse is untested: header fields, per-sample timestamps, and typed signal lookup. So is the hand-off into `SignalArrays` and `SignalTrends`. I want tests that state those behaviours plainly. Since the readers take a stream, I can build each log as an in-memory UTF-8 stream from a few CSV lines. That needs `System.Text` for `Encoding`, and it avoids the temp-directory setup and cleanup the existing test carries.

For the 2.x reader, the input should look like a real file. It has a quoted report-timestamp line, the roaster ID, an "RA/RR Version" line, and a tag-name row above a signal-name row that begins with Date, Time, ms and Runtime. I'll use two data rows whose Date column carries fractional seconds. The test should check several things. `FileTypeOk` is set. `RoasterID` and `RRVersion` come from the header. `Length` is 2. `StartDateTime` and `EndDateTime` match the Date column to the millisecond. The signals should be looked up by their second-row names, MHR783, MIR1 and MIR340, not by their tag names. MHR783 carries the roasting flag as 1 and 0, so reading it as a bool pins that mapping. MIR1 goes through as a real and MIR340 as a string, so one file covers all three typed accessors.

The rejection side matters as much as acceptance. One case is a file that is only a roaster-ID line. The other is a file whose signal row names a column the reader does not recognise. Both should leave `FileTypeOk` false. I'll write these as a theory with inline data rather than two near-identical facts.

For 1.x, I'll write a small builder for the fixed three header lines (report timestamp, roaster ID, SW changelist) followed by a "Time,,ms" column row and two data rows. The caller appends the extra columns. The key assertion is that start and end times combine the report date with each row's time and millisecond value, giving 2015-03-01 10:00:01.500 and 10:00:02.500. I'll also check `RoasterSWChangelist`, a bool read of X0 and a real read of V1400. The same builder with no extra columns feeds `RoastReporter_v1_04`. Its header still has to parse, with `RoasterID` set and two entries in `TimeStamps`, which checks that the timestamps don't depend on any signal columns.

Last, I'll check the containers using signals from a real reader rather than hand-made arrays. An analog and a digital series go into `SignalArrays`. I'll check the count and the values through `Analogs(0)` and `Digitals(1)`. The digital series' name should come back as "INPUT_X0", which probably comes from how the reader labels inputs. That is worth pinning because report labels use it. For trends, I'll create a `ReportTag` of `ValueAtDateTimePoint` and update it with one point at the log start. After adding it to `SignalTrends` under its tag name, `AnalogTrends["Bean Temp"]` should hold that value and `SeriesName(0)` should return the tag name.

These tests only describe what the readers should already do; I'm not changing any reader code. If any assertion fails when I run them, that needs a look in the reader itself rather than loosening the test. The rate-of-rise analytics are a separate concern and belong in their own test class.